The shadow option in the settings does nothing visible: switching it off leaves the car casting shadows. Choosing a quality preset also moves the language control, even though the language itself does not change. Shadows should follow the setting, and presets should leave language alone.

Today ChangeTuning.ChangeQuality reads the shadow pref and checks it against 0, but the branch is empty, so the car's renderers keep their shadowCastingMode whatever the player picks. I will fill that hook rather than add something new. State 0 sets Off, and any other state sets On, which also restores shadows when the player turns them back on. It should use skinnedMeshRenderer when the car has any and meshRenderer otherwise. In the Settings presets, each level calls ChangeState on the language counter with a different value. SaveSettings does not apply language, so the control ends up showing a language that is not in use. I will drop those calls rather than make presets switch the language.

For the tests, the quality-pack test should assert that C(P.language).currState reads 1 after the pack change. A new test puts the game in the garage and toggles P.shadow to 0 and then to 1, calling SaveSettings after each. It checks meshRenderer[0] for Off and then On. That relies on SaveSettings reaching ChangeQuality, which I still need to confirm. It also assumes the garage car has no skinned renderers, which is probably true.